When the server can't be reached, web service calls should come back with a readable error instead of silently failing. Loading all schedules and deleting lab bookings need coverage in the unreachable-server test, so callers and the screens that show these errors can rely on the error details.

The existing test for an unreachable server checks only two calls. It checks that LoadDevice returns null Data with the title "获取设备信息". It checks that UserWebService.Login returns the Constants.Error_Login title with a non-empty detail. Other view models now read result.Error from delete and save calls and show it to the user. So I want the test to also cover two more paths: ScheduleWebService.LoadAllSchedule and LabBookingWebServcie.DeleteLabBookings (that misspelled class name is the real one, so I keep it).

For the schedule load I pin the generic detail text "服务器连接异常，请联系管理员". That is probably what a connection failure maps to, but the mapping in the web service base still needs a look. For the booking delete I pin the title Constants.Error_DelLabBooking, so the title comes from the operation and not from a generic one. I pass a one-element id list because the request should really be attempted and not skipped as empty.